Sending an email or a fax more than once from the same instance leads to duplicated work. Each later send appears to run the job several times, with repeated progress updates and completion handling. This probably means duplicate emails or faxes go out and the UI shows progress and completion more than once. Every send should run exactly once and report progress and completion once, however many times the operation is started.

The email setup method stores the body and sets WorkerReportsProgress and WorkerSupportsCancellation on EmailBGWorker. It then attaches bwAsync_ProgressChanged, bwAsync_RunWorkerCompleted and bwAsync_DoWork with +=. The fax setup does the same on FaxBGWorker with the bwFax_* handlers. If EmailBGWorker and FaxBGWorker are probably fields that outlive a single call, each new call adds one more subscription of the same handler. The nth run then calls DoWork n times, so the email or fax goes out n times and progress and completion fire n times too.

My fix is to remove each of the three handlers just before adding it, on both workers. Removing a delegate that was never attached does nothing, so the first call is unaffected. Later calls drop the old subscription before adding the new one, which keeps exactly one copy. Delegate removal matches on target and method, so a freshly built delegate removes the earlier one. I prefer this over a "wired up" flag or moving the wiring into a constructor because it keeps the change local to the two methods and needs no new state. Creating a new BackgroundWorker per call would also work, but then I would still need to check how the fields are used for cancellation elsewhere.

A test should start the email path twice on one instance and assert DoWork and RunWorkerCompleted each run once per start. A matching test should do the same for the fax path.